The MSInfo module's sources depend on SystemSnapshotSources, which cannot build until task 023's map types build. That keeps the app from compiling. The module and its system info view still need diagnostic snapshot providers so the app builds and the view keeps working.

Today MSInfoModule gets its providers from SystemSnapshotSources.For(context) in two places. One is SnapshotProviders(). The other is the SnapshotProviders property set on the SystemInfoView it creates. That resolver relies on map types from 023 that do not build yet, so the module cannot compile. The other files in this build pass also fix things the compiler rejects: missing Descriptor/Tools properties, split options, span-based Guid constructors that net48 lacks.

I'll point both call sites at ReportSnapshots.Defaults(), which is 038's own source set. The same method, called with true, also serves as the fallback default inside InformationReport's capture. Both sites keep resolving the same way, which the doc comment promises. The tradeoff is that context no longer shapes the provider list. A comment records that this is temporary until 023 builds. A test should check that SnapshotProviders() and the view's providers match.